Several test classes each carry a private copy of the same small helpers. Each has its own way to count how often a string appears in the scene log, and some also have frame-stepping helpers with and without a pause for server threads. The copies differ slightly: one splits the string, another compares lengths after a replace. This duplication makes the tests harder to keep consistent. The wanted outcome is that every test uses one shared set of these helpers from the common test scene, with no change in what the tests assert.

In this test file a private static `Count(log, s)` counts occurrences by subtracting the length of the log with `s` replaced from the full length, then dividing by `s.Length`. Other test classes define the same thing under other parameter names. One variant uses `log.Split(what).Length - 1`. The classes also define `Run` (frame, then `Thread.Sleep(1)`) and `Skip` (frame only, with a small epsilon on the bound). These duplicates drift apart. Because the loop bound in `Skip` differs slightly from the one in `Run`, the frame counts per helper are probably not identical either.

I want to drop the local copies and call shared static members on `TestScene`. Those are `TestScene.Count` for occurrence counting, and `TestScene.Frames` and `TestScene.FramesWithServer` for stepping time with or without the sleep for server threads. Keeping these as a base class, or as per-file helpers with better names, would still leave one definition per file. Putting them on the scene type the tests already use gives them a single home without changing how the classes are built.

In this file the change is mechanical. I remove the private `Count` and qualify its five call sites. The expected counts stay as they are: 2 buy logs and 2 finger-hide logs over the first span, then 1 each afterwards. The `Frames` calls here already resolve elsewhere, so I leave them alone. The shared `Count` must match on non-overlapping occurrences the same way the old versions did, so that asserts like "exactly 1 `LogManager :Buy:Shop/Buy`" keep their meaning. I still need to confirm that the shared `Frames` keeps the epsilon behaviour `Skip` had, so the finger-appears-after-0.2s check does not become off by one frame. The existing tests themselves pin this down. No new test is needed beyond having them all still pass.